The Android phone screens build their layouts in code and pass view sizes to the UI helper calls as raw numbers, -1 and -2. Anyone reading the buy, payment, and orders screens has to remember that -1 means "match parent" and -2 means "wrap content". These values sit right next to real dp sizes like 42 or 30, so they are easy to misread or mistype. The sizing arguments should say what they mean at the call site. On-screen layout must not change at all. The payment-method screen is part of this cleanup.

On the payment-method screen, calls such as ContentView.AddViewWithMarginsInDp and stack.AddViewWithMarginsInDp take width and height first, then margins in dp. Today the offset view, the cash and card payment buttons, and the card number field get -1 for width. The card field also gets -2 for height. The buttons have a real height of 42, and the offset view has 14. In Android these negatives are the platform's special layout values: -1 is match parent and -2 is wrap content. The code behaves correctly, but it reads like a dimension.

I'll replace each sentinel with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. Those constants resolve to exactly -1 and -2, so behaviour stays identical. I'm not adding local aliases or helper overloads, because the platform names are already clear and every reader knows them. I only touch arguments that are really sentinels. Positive numbers like 42, 14, 28 and 7 are dp sizes or margins and stay as they are.

The tricky part is argument position. In AddViewWithMarginsInDp the leading width and height may be sentinels, but the margins that follow are plain numbers. For example, the product view's 0, 14, 0, 13 must not be touched. AddViewInDpWithWeight also takes width and height before the weight.

The same substitution goes across the other buy screens, the order details screen, and the list footer fields. That includes raw container.AddView(view, -2, -2) calls. I'll scan the remaining Android screens for leftover -1 and -2 sizes. There is no logic to test. A quick visual check is enough: the payment buttons should still fill the width, and the card field alert should still lay out the same.